The backup size-limit control spells out byte conversions inline as products like 1024 * 1024 and 1024 * 1024 * 1024, repeated in several places: converting a stored limit to a value plus an MB or GB unit, and converting the entered value and the selected unit back to bytes. This is easy to mistype and hard to keep consistent with the other size-handling code. The megabyte and gigabyte factors should come from one shared definition. Displayed values, rounding and stored byte counts must stay exactly as they are now.

The control keeps a byte count in Size, a display number in SizeDisplay and a unit string in SizeCoefficient. When a limit is loaded, either directly or from the extension MaxSize with 5368709120 as the fallback, values below 1024 * 1024 * 1024 are divided by 1024 * 1024 and labelled MB. Anything else is divided by the gigabyte product and labelled GB. Integer division truncates, so 524288000 shows as 500 MB and 1.5 GiB shows as 1 GB. Going the other way, the entered value or a change of cbSizeCoefficient multiplies SizeDisplay by the MB or GB product, depending on SelectedIndex 0 or 1. That same arithmetic appears in four methods, and the size-string helper elsewhere repeats it, once as the bare literals 1073741824 and 1048576.

I plan to replace every occurrence with shared megabyte and gigabyte constants rather than a local helper method. The comparisons and divisions are trivial, and the real risk is the factors drifting apart between files, so one definition that both this control and the formatting helper read fixes that at the source. I am leaving the branching and the truncating division alone, because changing how sizes round is a separate decision. The 5368709120 default also stays as a literal for now.

The edge I need to watch is numeric type. SizeDisplay is long, so SizeDisplay * GB is computed in long and 5 GB gives 5368709120 bytes. That still holds whether the constant is int or long, as long as the gigabyte value fits, which 1073741824 does. The division Size / GB also keeps its current truncation. Tests should pin the boundary, where exactly 1073741824 displays as 1 GB and one byte less displays as 1023 MB. They should also pin 524288000 showing as 500 MB, 1.5 GiB showing as 1 GB, and 5 with GB selected storing 5368709120.